Deep-link query parsing mishandles a parameter that has no '='. A flag-style segment like the "x" in "x&a=1" swallows the '&' and the rest of the query, so the following parameters are lost or come back under a wrong key. Each '&'-separated segment should be its own parameter, with value-less segments becoming keys with a null value.

Right now the scan loop only checks for '=' while qValue is still -1, so an '&' seen before any '=' is ignored and the segment runs on into the next parameter. When no '=' turns up at all, the no-value branch takes everything from q to the end of the string as one key and sets q past the end, ending the outer loop. So "x&a=1" does not give "x" and "a", and any parameters after a bare flag are merged into its key. I want '&' to end a segment even when no '=' has been seen yet. The fix is to test for '=' and for qValue == -1 in one condition. A '&' then falls through to the existing else-if, which probably records qNext and stops the scan. The no-value branch then cuts the key at qNext, or at parametersCount if there is no '&', and moves q just past that point. The value path is untouched, so "a=b=c" still maps a to "b=c".

Edge cases still need a look: empty segments such as "a=1&&b", and a trailing "x&", where q lands exactly on parametersCount and the outer loop condition decides what happens next. Tests should check that "x&a=1" gives x as null and a as "1", that a lone "x" gives a null-valued key, that "a=b=c" is unchanged, and that a flag in the middle, as in "a=1&x&b=2", keeps all three keys.